When I add or edit a business phone number on a new contact in the Add/Edit Contact form, the grid shows the number and extension but leaves the phone type blank. Once the contact is saved and reopened, the type (Work, Cell, and so on) appears. The type should show as soon as the number is added or edited, matching what shows after reopening.

For a contact that is not yet saved, the form builds Business.Business_Phone_Information as an in-memory table. It has fk_PhoneType, PhoneNumber and Extension columns, plus whatever leading column takes the DBNull.Value on add. Adding a phone puts the selected type's id into fk_PhoneType, and editing updates fk_PhoneType, PhoneNumber and Extension. There is no text column for the type name. When the contact is saved, Load_Business_Phone_Information probably returns a table with a PhoneType text column, and the grid is bound to that. So the local table is missing the column the grid shows for the type.

I'll add a PhoneType string column to the local table and fill it from ctlBPhoneType.Selected_Text, both on add and in the edit branch. Then the shape matches the loaded table and the grid binding needs no special case. Looking up the name from the id at display time would also work, but it would mean a second path the saved case doesn't use. The column has to come last so the positional Rows.Add call lines up. The test should read the grid right after the add and check that the number/type pairs match what shows after reopening, e.g. "555-0161/Work|555-0162/Cell".